Reconnect handling still types connections as the old `ClientConnection`. The rest of the app, including connection setup, password recovery and the optimization tester, now works with `Connections.VendorConnection`. This mismatch forces casts at the boundaries, or stops the code building once the old name goes away. Reconnect logic should take, key and store connections by the same vendor connection type the rest of the app uses, with its behaviour unchanged.

Today `ReconnectManager` holds a `Dictionary<ClientConnection, ReconnectState>`, exposes it through `StatesByConnection`, and accepts a `ClientConnection` in `TryStartReconnect`. `ReconnectState.Connection` is a `ClientConnection` too. The password-dialog path reads `Properties` and `VendorConnectionObject` from it, and `CheckConnection` declares its `activeConnection` local with the old type before passing the first item of `GetConnections()`, or null when the list is empty. The setup screen, recovery form and optimization code are moving to `Connections.VendorConnection`. If reconnect stays on the old name, callers must cast, or nothing compiles.

I'll retype the field and property, the constructor's dictionary, the `TryStartReconnect` parameter, the local in the password path, and the local in `CheckConnection`. `ReconnectState`'s field and constructor change alongside them. I'm changing only the type, not the logic, so the dictionary's key semantics probably stay the same. Whether equality is reference-based depends on `VendorConnection`, and that still needs a look. The null path from `CheckConnection` keeps `TryStartReconnect`'s early return. I qualify the name with `Connections.` inside this namespace. The setup code writes `global::` because it has its own namespace clash. A test should show that a dropped connection gets one `ReconnectState` keyed by that instance, and that an empty list leaves `StatesByConnection` untouched.